The IEM grouping code in the mobile terminal service is hard to follow because its local names misdescribe what they hold. One list is named as if it holds terminals with a known audio link, but it actually holds every terminal in the same RF channel that is not on the lead terminal's audio link. Another is named like an audio link to remove, but it is a list of terminals. The update mapping also wraps the headphone volume minimum and maximum in needless null checks and casts. The code should read clearly with no change in behaviour.

In the grouping method, the code filters mtInSameRfChannel to terminals whose IemAudiolinkId differs from leadMtAudioLinkId, and returns NotFound with ApiErrorIemGroupingNoGroupableMobileTerminals if none are left. The list is called mtWithKnownAudioLink, but the filter never checks for a known link. Terminals with IemAudiolinkId of -1 pass through, which is why the next line has to Find the first one that is not -1 to get sourceAudioLink. The name tells the reader the opposite of what the code does. The list is really the set of groupable terminals, and the error message already says so, so I'll call it groupableMts.

Next, audioLinkToBeRemoved holds every terminal on the base station whose IemAudiolinkId equals sourceAudioLink. It is a list of terminals, not a link. Its only use is to work out shouldRemoveAudioLink: the link is removed when every terminal on it is part of request.MtIds. Calling it mtsOnSourceAudioLink makes that check read the way it works. Both renames are local to the method, so nothing else should need to change, though I'll search for any other uses to be sure. I'm leaving the logic alone, including the -1 fallback when no groupable terminal has a link. That is out of scope for a naming cleanup.

In the update mapping, HeadphoneVolumeMin and HeadphoneVolumeMax each use a ternary: if the value after null-conditional access is null, give null, otherwise cast to double?. The null-conditional access already yields null when either the request or the value is null. I can assign it directly, like the neighbouring fields such as HeadphoneVolume and HeadphoneBalance. This holds only if the source property converts implicitly to the target's type. It is probably a double? or a smaller numeric nullable that widens. I need to check the type: if it were something like decimal?, the explicit cast would have been doing real work, and dropping it would not compile.

Tests for grouping should be unaffected. The cases worth keeping covered are NotFound when no terminal is groupable, picking the first non -1 link as the source, and removing the link only when all of its terminals are in the request. For the mapping, a test should check that null and non-null min and max values pass through unchanged, including when the update request itself is null.